Distant (LOD) trees come out wrong when two biomes use the same tree shape but have different trunk or leaf blocks or different tree height ranges. Whichever biome is rendered first decides the cached template, so the other biome's far-away trees show the wrong materials or sizes. Each biome's LOD trees should match its own blocks and height range, while identical configurations should still share cached work.

Right now LodTreeTemplates.Get caches templates in a ConcurrentDictionary keyed only by (Shape, Stride, Bucket). The template is built from the whole BiomeInfo, including its trunk and leaf blocks and its MinTreeHeight and MaxTreeHeight, yet none of those are in the key. The existing comment even says two biomes sharing a shape share one template, built from whichever biome's heights and blocks arrive first. That is the bug, and it is order-dependent, so what shows up depends on chunk load order. I could cache per biome identity instead, but keying on the inputs that actually affect the build keeps sharing whenever two biomes really match.

So I am widening the tuple key to include info.Trunk, info.Leaves, info.MinTreeHeight and info.MaxTreeHeight, and updating the class summary and the comment to say so. The heights are floats, and tuple equality compares them exactly. That is fine because they come from config values, not computed ones. I should check whether any other field the builder reads, such as the canopy block, comes from something outside this key. A test should fetch templates for two biomes that share a shape but differ in blocks or heights and assert that the results are different. It should also assert that two identical configurations return the same cached instance.